The alliance info popup has no way to be filled in from an alliance's data. It needs to show the alliance's symbol, name, description, leader, member count against the maximum, trophies, trophy requirement and type. Its join and request-to-join buttons should appear only when the caller supplies the matching action. That way, open alliances offer joining, invite-only ones offer a request, and a player with neither option sees neither button.

At the moment SDA, this alliance view, can fill its symbol picker through TVF, but nothing fills the view from an alliance record (YPF). I'm adding a PFF method that takes the alliance plus two optional callbacks. The symbol sprite comes from gameData.CF keyed by SymbolId. Members are shown as the current count over gameData.PA.Alliance.MaxMembers. The type label is resolved through EQF.RA(JQF.NI(...)), and the leader goes into the "alliance.leader" localized string. At the end it calls UVF to refresh the layout.

I'm not adding a separate "is open" flag. Each button's visibility simply follows whether its callback is null. BZ.LF gets join and OZ.LF gets requestJoin. This keeps the caller in charge of deciding what the viewer may do, whether based on alliance type or on the viewer already being in an alliance. Passing both as null hides both buttons. A test should check that each button's active state follows its argument exactly, and that the member text uses the "D" format on both sides of the slash. The callers that decide which action to pass still need a look.